The configuration loader no longer builds against the reworked data source key types: non-exact keys are still given a `Normal` key type, which the search code no longer recognises. Non-exact keys should be treated as fuzzy (phonetic) keys. Separately, the output settings file path is built with a hard-coded backslash, which breaks where that is not the path separator. The path should resolve correctly on any platform.

The key loader sets `key.KeyType` to `Exact` when the node is named "exactkey" and to `DataSource.Key.KeyTypes.Normal` otherwise. The search code now compares against `DataSource.Key.KeyTypes.Fuzzy` to choose the "phonetic" search type, so the non-exact branch has to produce `Fuzzy`. I keep the test on the lowercased node name and the exact-score handling as they are. I should also check whether anything else in the project still refers to `Normal`, and whether every key node that is not "exactkey" really is meant to be fuzzy.

In `AssignOutputFilePath`, the install folder comes from the registry key's default value, and the path is joined to the literal `config\outputSettings.xml`. Passing "config" and "outputSettings.xml" to `Path.Combine` as separate parts lets the framework pick the separator. I update the comment to match. The method still throws if the key is missing. A test should confirm that a non-exact key node loads as `Fuzzy`, and that the output settings path resolves under the install folder.